The screen capture publisher carries needless noise in its publish setup. It names the screenshare track source with a fully qualified, global-prefixed type, and it stores the publish result through a throwaway local. I want it tidied so it reads plainly, with no change in behaviour.

When publishing, ScreenCapturePublisher awaits PublishTrackAsync into a local called publication, then copies that local into _publication on the next line. It also spells the source as global::LiveKit.Proto.TrackSource.SourceScreenshare. Neither adds anything. The local is never read again, so I can assign the awaited result straight to _publication. The source can be plain TrackSource.SourceScreenshare, provided the file imports LiveKit.Proto. If it does not, I need to add that using. I also need to confirm that no other TrackSource in scope makes the short name ambiguous, because that is probably why the global prefix was there.

Ordering must not change. _publication is still set before the _stopping check, and the capture loop starts only when stop was not requested during the await. Other files get the same kind of cleanup: WireCodec drops System.Collections.Generic from List, and LiveSupportSession drops the namespace from NormalizedRect. The behaviour is unchanged, so the existing publish and stop-during-publish tests only need to build and pass as they are.